Printing can hang or crash on ordinary data. When the paper is short enough that the header and signature block leave no room for item rows, every layout and both small tickets keep asking for another page that never prints a row, so the job never ends. A blank line, or a line with too few fields, among the items makes the subtotal or payable-amount sums throw. Trailing blank lines also stop the footer from printing. Each page should take at least one row so the job finishes, and blank or short lines should add nothing to any sum.

Every page handler in these models has the same shape. Rows print while a per-page index is below the row limit and the shared `count` is below `PrintContext.Count`. For the layouts that limit is `rownumber`, and the ticket printers use `num` and `_countRows`. All of these are computed from paper height minus header, margins and signatures. The comment in the first layout already says that a zero or negative `rownumber` prints nothing and `count` does not move. The handler then reports more pages and the next call does the same thing, forever. The dispatch ticket's loop has a second way to stall: an empty string ends the loop without advancing `count`, so the next page stops at the same row.

My fix is to let each loop run while `i < limit || i == 0`, and the same for the other index names. A page then always consumes at least one row and `count` always moves, which guarantees the job ends. I prefer this to clamping the row limit to at least one where it is computed. The loop condition is one uniform spot in each model, while the computations differ from layout to layout. The `i == 0` form also handles blanks nicely where they do not advance the index: the loop keeps skipping blanks until a real row prints or the data runs out. In the first layout a blank still takes a row slot, so there the first slot may be a blank row. In every case `count` advances and the job still finishes. For the dispatch ticket I make a blank line advance `count` but not `index`, as the other ticket already does.

The sums are the second problem. Each layout re-reads the lines a page consumed and calls `float.Parse` on column `IsCol`, and the fourth layout parses columns 3, 4 and 5. An empty line splits into a single field, so the index is out of range. I guard each read with a length check so a missing cell adds zero. A field that is present but not numeric still throws, and I leave that as it is.

The footer on both tickets is drawn only when `count == PrintContext.Count - 1`. Trailing blanks mean that row is never reached with a non-blank line, so the payable amount or inspection text disappears. I change the test to "all remaining lines are blank", using `Skip(count + 1).All(...)`, which needs `System.Linq` in both ticket files. That check is quadratic in the row count, but tickets are short, so I accept it.

For tests, the main risk is a hang instead of a failure, so I need a row collection that throws once its count has been read more than 200 times. A runaway pager then fails quickly instead of stalling the run. A theory over all six layouts should set the paper height to 12 with three rows and expect three pages, with row n on page n. Both tickets get a similar test with paper height 10 and bottom margin 3, expecting two pages.

For the layouts with subtotals, I insert a blank line and a short line into the existing data. The existing subtotal and column-sum checks must still pass unchanged, which shows the extra lines add nothing. The sale ticket gets blank lines mixed in and still expects its two item rows and the 230 payable. The dispatch ticket needs to show that items and the inspection line still appear in order with blanks among them.